In client mode, WriteQueue silently drops data when the shared-memory channel is invalid or SendData refuses the write, so callers think the write succeeded. It should throw like any other failure. Also, the per-call queue in MSMQ mode leaks if Send throws.

Right now, in client mode WriteQueue calls m_ShareMemoryIPC.SendData(data) and ignores its Boolean result. It also never consults bValid, so a channel that failed to set up still "accepts" writes. For a payload the channel won't take, such as an oversized buffer, nothing is reported. I want both cases to throw. If bValid is false I throw with strErrorMessage, which probably already holds the setup failure reason. If SendData returns false I throw "Shared memory write failed!". I'm using plain Exception because that is presumably what the caller's error handling already sees from other failures.

In the MSMQ branch, a fresh MessageQueue is created, used and closed on each call. If Send throws, Close and Dispose are skipped. I'll wrap it in a using block. The explicit Close and Dispose can stay, since a second Dispose is harmless. A test should check that two normal writes still succeed and that writing a 1001-byte buffer to a client writer throws Exception.